Buff scripts index the owner's playerStateNum counters through different enums. This file uses PlayerStateNumType from NormeTor, and others use PlayerStateNumType or GameProperty.AbilityState. Make every buff use one shared state enum, so counters line up with the slots that other code reads.

In this speed buff, StartLogic increments one playerStateNum slot when _buffValue is negative (PlayerStateNumType.SpeedChangeDown) and a different slot when it is positive (SpeedChangeUp). A zero value touches neither. Finish decrements the same slot. The enum comes from the NormeTor namespace. Other buffs index the same array through GameProperty.AbilityState, so equal integers can mean different states depending on which enum a script cast. I am moving every buff onto PlayerState. Here that means EffectSeftDeceleration for a slowdown and EffectSelfSpeed for a speedup, and the NormeTor using directive goes away. The misspelled name "Seft" has to be kept as it stands, because the enum member is spelled that way.

The sign logic and the StartLogic/Finish pairing stay the same. The sheep, leech, cooldown, critical, damage, reflect, sprint and max-health buffs change the same way. Any readers of these slots elsewhere probably need a check against PlayerState. A test should apply and finish a negative, a positive and a zero buff, and confirm that each PlayerState counter returns to its starting value.